When a user hands the main window a web page, its embedded Flash movie should be found and played. Right now nothing picks the .swf address out of the page's HTML, so the movie can't be reached. It has to work whether the address is given as src, value or data, quoted or not.

Form1 has nothing that reads a single line of page HTML and pulls out a movie address. The callers that hand it page lines probably still need a look. Those lines can be Nothing at the end of a stream, so the helper returns "" in that case and also when nothing matches. Callers can then test for empty rather than catch exceptions.

I'll use one case-insensitive regular expression instead of chained IndexOf and Mid calls. Pages put the address in src=, value= (param tags) or data= (object tags), with double quotes, single quotes or none, and with spaces around the equals sign. The match stops at a quote, whitespace or '>', must end in .swf, and must be followed by a delimiter or the end of the line. That way "x.swf.bak" is not taken. Only the first address on a line comes back. Tests should cover each attribute form, quoted and bare values, upper-case SWF, a Nothing line, and a line without a movie.